When the thermal printer is set up, the step that creates the logical printer can run before Windows has finished installing the driver from the INF file. The code just waits a fixed two seconds after starting the driver install. On slower machines that is not enough, and the printer creation fails or ends up broken. Setup should only move on to creating the printer once the driver install has actually finished.

Right now the code starts rundll32 with printui.dll's PrintUIEntry and the /ia arguments to install the driver. It then sleeps for 2000 ms and hopes the install is done. Process.Start returns at once, so that sleep is a guess. After it, the code runs the /if command to create the printer with NOME_EXATO_DRIVER on NOME_DA_PORTA, then sleeps 5000 ms. If the driver is still being registered, the /if step has no driver to bind to. Neither Process object is disposed either. I'll keep the Process.Start handle for the driver install in a using block and call WaitForExit on it, dropping the 2000 ms sleep. That ties the next step to the real end of the install, not to wall-clock time. Process.Start can return null, so I'll use a null-conditional call.

For the printer creation I'll leave the 5000 ms sleep as it is, and just dispose the returned Process. I'm not waiting on that process too, because the sleep also gives the spooler time to show the new printer, which exiting alone may not cover. WaitForExit has no timeout. If printui hangs or pops up a dialog, setup will block. That trade-off is worth noting. A test should check that printer creation never starts before the driver-install process has exited, and probably that a null process from Process.Start doesn't throw.